Only the custom side gets its list mappings and table mappings. The standard source and target lists and tables load from the standard input XML directory. But the standard list-mapping and tables-mapping collections, such as StandardListMappingColl, are never filled from the standard mapping XML files, so the standard side has no mappings to show or use. I want both sides loaded the same way. Each standard mapping should link to the standard source and target objects, with the same matching and skipping rules the custom side uses, so that both sides behave alike.

Today InitializeCustomListMappingColl clears CustomListMappingColl and returns early if either CustomSourceListColl or CustomTargetListColl is empty. Otherwise it builds the path by joining CustomInputXmlDirectory and CustomListMappingFileName, and returns if that file does not exist. For each XML entry it finds the source list by TypeName and the target list by Domain, both case-insensitive, and drops any entry whose source list does not resolve. InitializeCustomTablesMappingColl works the same way. It builds one mapping per custom target table as a skeleton, with a field mapping per target field. It then overlays source-table and field assignments from the custom tables-mapping XML and resolves field objects only for tables whose source table resolved. Nothing in these methods is specific to "custom" except which collections and which path they read.

The gap is that the standard side has no equivalent. I could copy both methods into standard versions and swap the property names, and the structure almost invites it. But these methods carry subtle rules: unmatched TypeName entries are dropped, and XML entries naming a nonexistent target table are ignored. Two copies would drift. Instead I'll make each method take the target mapping collection, the source and target collections, and the file path as parameters. That gives InitializeListMappingColl and InitializeTablesMappingColl. The loops keep casting each element to the concrete model type, so the parameters can be ObservableCollection<object>. I still need to check that the standard and custom collection properties really have that type.

With the path passed in, the old comment saying the directory must end with a separator moves out of the method, but the requirement does not go away. Whoever builds the path for each side still joins directory and file name by plain concatenation, and that needs to stay correct for the standard directory too. I also need to look at where the two old methods were called. Those call sites must now pass the custom collections and custom path, and new calls must pass the standard collections, the standard directory and the standard mapping file names. Those file-name properties may not exist yet for the standard side, which I still have to confirm. The standard calls also have to run after the standard source and target lists and tables are loaded. Otherwise the empty-collection guard makes them silently return nothing.

The edge cases stay as they are, now on both sides. A missing file leaves the collection empty. An empty source or target collection leaves it empty. A mapping whose source list does not resolve is dropped. A source table name that matches nothing is still recorded in SourceBaseTableName, but SourceBaseTable stays null and its fields are not resolved. Each side must match only against its own collections, so a standard mapping can never link to a custom list.

For tests, the existing standard-loading test is the natural place. I'll add a standard TargetListValues.xml with a tccolor domain and a ListMapping.xml whose TypeName and Domain differ in case from the loaded data. That checks case-insensitive resolution against the standard collections. The test should assert that StandardListMappingColl has exactly one entry and that its SourceList is the very same standard list object. The value mappings should map the first value to constant 7 and leave the second unmapped as -1. The constant description "Rouge" should come through from the standard target list.

A similar check for the standard tables mapping would be worth adding later. The custom path should keep working unchanged through the shared method, and the existing custom tests should confirm that.